In an offline game, the computer opponents are just random names from a built-in list, and all of them play the same way. The game settings already hold a list of computer players, each with its own name and playing traits (how much card value matters, whether to go high, how much to weigh a sure pickup, and lane probability). Offline opponents should be picked from that list, with no two sharing a name, and each should play with its own configured traits so that games feel varied.

At present, when the offline engine builds its players, it gives player 0 the entered name. Every other seat gets a `Player` made from `GetUniquePlayerName`, which keeps calling `Player.GetRandomPlayerName()` until the name differs from every earlier seat. It then uses the three-argument constructor with a trailing 0. `Setup(Settings settings)` ignores its argument and returns true, so the settings never reach the point where the players are made.

I will store the settings in a field during `Setup`. I will then change the helper so it returns a whole `Settings.PlayerRow`, chosen at random from `settings.Player`, using the same name-uniqueness loop. The caller passes the row's Name, ValueImportance, GoHigh, SurePickupImportance and LaneProbability to a richer `Player` constructor. I still need to check that this constructor exists on `Player`. Returning the row keeps the lookup in one place. Returning only a name and looking the row up again would mean searching a second time.

There are some edge cases. The loop never ends if the settings hold fewer distinct names than there are computer seats, and it throws if the table is empty, because `r.Next(0, 0)` returns 0 and there is no row 0. It also cannot work if `Setup` was not called first, because `settings` would be null. I should check the minimum table size, or at least make sure the table holds enough rows for the player count. I create one `System.Random` per call, which is acceptable inside the loop. A test should confirm that each computer player's name and traits match a row from the settings table and that all the names are distinct.